In tilt (accelerometer) control mode, the hero's copies do not follow the path the hero actually took, so a copy ends up somewhere other than where the hero was. A copy should retrace the hero's real movement, and the control tests should catch it when it does not.

AcseleratorModeScr acts once every cps+1 ticks. On those ticks it records the raw step vector `vec` through addStep1 and only then calls addSpeed. The copies replay that recorded value, probably as a velocity, but it is not the velocity the hero ends up with after addSpeed. So replays drift from the real path. The current test probably doesn't catch this. It only calls CopyReplays(FirstSpeed()), which likely checks that a copy replays the first recorded value. That holds no matter what value was recorded.

I'll record the hero's rigidbody velocity after addSpeed, so the log holds what the hero really did. In the test I keep the existing assertion that FirstSpeed() equals (3,0). I'll also add a positional check. I save the hero's x after half a second of tilt, wait up to 3 seconds for countOfCopy to reach 1, then run another half second. The HeroCopyScr's x must then match the saved x within 0.05. That compares position at the same elapsed time since each one started, which is what a replay should reproduce. Checking only speed would not do this.